On Mono, the search dialog misbehaves when the report is empty. Search Up, Search Down and Select All are only meant to run when there is a file record to search. When no record exists, they should show "No file record exists for search." Mono's DataGrid reports a current row index of 0 rather than -1 for an empty report, so the guard doesn't fire and the search runs against a table with no rows. The dialog should refuse to search whenever the report has no rows, whatever the platform. Also, the three buttons are drawn 20 pixels tall, which clips their captions. They should be a standard height.

Each of the three handlers in the search dialog (Search Up, Search Down and Select All) reads reportGrid.CurrentRowIndex into row, the current cell's column number into col, and _mainForm.reportTable.Rows.Count into rowNum. It then bails out with the "No file record exists for search." message only when row is below zero. That relies on the grid returning -1 when there is no current row, which is what the existing comment says. Mono's DataGrid gives 0 for an empty report instead, so the guard passes. The loop that follows would then index into a table that has no rows.

I could try to get a trustworthy current row out of the grid, but the grid's behaviour is exactly what differs between platforms. Row count is something the handlers already read from the report table, so I'll extend each guard to row < 0 || rowNum == 0. That keeps the -1 case for .NET and also covers Mono's 0. I'll update the comment in the Select All path to say why both conditions are there, so nobody later "simplifies" it back. All three handlers need the same change, because each has its own copy of the guard. The MainForm sets AllowNew to false on the report's default view, so there is probably no placeholder new row that could make an empty report look non-empty. The table count is the right thing to test.

Separately, the three buttons are 88 by 20, and their captions get cramped. I'll make them 88 by 23, the usual button height. Their locations are at y 13, 37 and 61, which leaves 24 pixels between tops, so 23-pixel buttons still don't overlap.

For tests, the new form tests scan a small temporary site and drive the dialog through PerformClick. Those tests pin down the non-empty behaviour: Search Down and Search Up wrap through the matching rows, and Select All with a regular expression selects the right rows. An empty-report case is harder to assert, because the guard shows a modal MessageBox. So the point to pin is that with zero rows the handlers return early, rather than computing a search range from a bogus row 0. If the harness can intercept or dismiss that message box, a test that scans an empty folder and clicks each button would cover it. Otherwise this needs a manual check on Mono.